After the Charge boss finishes a charge, its speed cap resets to the value it had at spawn (5) instead of the cap of its current state (3). Once the charge ends, the boss should move at its state's speed again, so each state's tuning actually holds.

In ChargeEnemyBOSS, the ChargeDuration coroutine waits chargeDuration seconds and then sets maxVelocity back to ogMaxVelocity. The comment there says the value is stored in Start, so it holds the component's cap from spawn. Meanwhile UpdateState copies moveForce, maxVelocity, maxVelocityWhileCharge and other fields from bossStates[index]. That means the per-state cap is lost after the first charge. The simplest fix is to have UpdateState also set ogMaxVelocity = maxVelocity, so the reset target always follows the state. I could instead read bossStates[index].maxVelocity inside the coroutine, but the stored field already exists and is the value the coroutine uses. I still need to look at whether anything else depends on ogMaxVelocity keeping its spawn value, and I will correct the comment.

For the test, I spawn the third boss prefab, Bosses()[2], and raise the player's health so the fight lasts. I wait until maxVelocity reaches 9, the charge cap, then wait up to a second for it to change. Then I assert it equals 3, the state's cap, and not 5.